The score-posting form has small readability clutter. There are redundant parentheses around the service URL constant and around the bytes built for the Basic authorization header. There is also a pointless temporary variable that only copies the operator category before it is switched on. Tidy these up so the code reads plainly, and keep every behaviour exactly the same.

In ScoreForm the serviceUrl constant is a string literal wrapped in parentheses that do nothing. The upload path wraps Encoding.Default.GetBytes(login + ":" + password) in the same kind of extra parentheses before base64-encoding it for the Authorization header. While parsing the log, the code assigns operatorCategory from ContestLookup.OperatorClassNames[split[12]], copies it into a local named _operator, and switches on that copy. The odd underscore name is unclear and adds nothing, because operatorCategory is not reassigned between the copy and the switch.

I'll drop the parentheses and switch directly on operatorCategory. Introducing a differently named local instead would leave the indirection in place. None of these edits changes evaluation order, types or values. The constant stays the same string, the header bytes are computed identically, and the case labels such as "SINGLE-OP" are untouched. Nothing else needs changing. A test only needs to confirm that the Authorization header and the assisted and operator categories come out the same for a sample log line as before.